The local variable that holds the result of waiting on the read in the send-and-wait path is named `timedOut`, but it is true when the read finishes. The name should match what the value means, so nobody is misled into "fixing" the timeout check the wrong way.

The wait handle's WaitOne returns true when the asynchronous read signals before CommandTimeout elapses, and false when it does not. The code stores that in a Boolean called timedOut and raises OnTimeoutOccured when timedOut == false. That behaves correctly, but it reads as "raise the timeout event when we did not time out." A maintainer could plausibly invert the check to make it look right, which would break timeout reporting. So I rename the variable to something that says what WaitOne actually reports, readCompleted, and leave the condition and the event call as they are.

I considered keeping the name and inverting the stored value instead, but that adds a negation for no gain. A rename keeps the logic identical. The variable is local to this method, so nothing else needs to change. An existing test, if there is one, should still show the timeout event firing when no reply arrives within CommandTimeout, and not firing when a reply arrives in time.